The code that refreshes satellite TLE lines in the loaded configuration is hard to read. Every access to a profile's pairs is wrapped in `(currentCSF.m_CsSets[i] as ConfigSet)` or `(currentCSF.m_CsSets[TLESetLocation[j][0]] as ConfigSet)`, even though the sets collection can now be indexed directly. I want these accesses written plainly, matching the cleanup in the other config-handling forms. Behaviour must stay exactly the same: each set's NORAD ID is still found, and its SatTLELine1 and SatTLELine2 values are still overwritten from the downloaded satellite list.

There are two TLE-refresh paths here, and both walk `currentCSF.m_CsSets` by index. The first looks inside each set for a pair whose config name is "SatTLENoradID" and reads its value with `getValue()`. It then scans `satListData` for an entry with a matching `ID`. When it finds one, it walks the same set's pairs and overwrites "SatTLELine1" and "SatTLELine2" with `TLE1` and `TLE2`. It stops once both flags are set. The second path first builds `TLESetLocation`, a list of [set index, NORAD id] entries. It takes only the first SatTLENoradID pair in each set, because of the `break`. The id is parsed from `toString()` with `Int32.TryParse`, so an id that fails to parse becomes 0. The path then rewrites the TLE lines for every stored set index. Every one of these accesses goes through an `as ConfigSet` conversion.

The casts were needed only because the sets collection used to hand back loosely typed elements. Alongside this work, the other forms drop the same kind of cast: `((ConfigSet)...m_CsSets[i])`, `((InputDataType)...m_Data[i])` and the `as XMLObjValue` wrappers. So the collections now most likely expose typed elements that have `m_CsPairs` and `m_CsName` directly. Once that is true, the conversion adds nothing but noise. It also hides the lookup logic on lines that are already deeply nested. I should confirm the element type of `m_CsSets` in the generated config classes before relying on it.

The simplest approach is a mechanical one. I index `currentCSF.m_CsSets[i]` directly and leave every comparison, loop bound, break and setter call as it is. I could pull each set into a local variable, which would shorten the lines even more. But that restructures the loops, and it would differ from the direct-indexing style the other forms use. Keeping the edit to cast removal makes it easy to check that nothing else moved. I also keep the existing `getValue()` versus `toString()` split between the two paths, because changing it could alter what gets compared or parsed.

One behavioural detail needs care. With `as`, an element that was not a `ConfigSet` would have become null and then thrown a NullReferenceException. With direct indexing, the compiler guarantees the type, so that failure mode goes away rather than changing into a different one. If the element type turns out not to expose `m_CsPairs`, the build fails loudly. That is the outcome I want, not a silent change. The inner pair accesses already use `m_CsItemConfig` and `m_CsItemValue` without casts, so they stay as they are.

Nothing else in this file needs to change for this. The other forms that touch `m_CsSets`, `m_CsPairs` and `m_Data` are being cleaned up the same way. Any remaining casts in files I have not reviewed still need a look so the style stays consistent. At least one `as CsItemPair` on a pair element stays elsewhere, which suggests the pair collection may not be fully typed everywhere. I will leave that alone here.

A test should load a config file with several profiles, some holding a SatTLENoradID that matches an entry in the satellite list and some that do not. Both refresh paths should rewrite SatTLELine1 and SatTLELine2 only in the matching profiles. The test should also check that only the first NORAD ID pair per set is recorded, and that a non-numeric id is stored as 0. Comparing the output against the same run before the cleanup should give identical results.